Two comments in MainForm refer to methods by short, unclear names ("cec" and "ljw") that do not match anything a reader can find nearby. They should name the methods that are actually called, so the comments explain the code again instead of confusing maintainers.

In the menu handler, the comment on `sessionFlag` says a null result "from cec" counts as false. The value really comes from `IsRegistered()`, called through `ScanSession.GetLicense()?.`, and `GetValueOrDefault()` turns a null into false. In the balloon-building code, the comment says a section is added only when "ljw" accepts its text, but the call right below it is `TextUtil.HasText(text)`. Both names are unclear leftovers. A reader searching for them finds nothing and cannot tell which call the comment means.

I will change only the wording and put the real method names, `IsRegistered` and `HasText`, in place of the unclear ones. The rest of each comment stays as it is, because it already describes the null handling and the empty-balloon case correctly. No behaviour changes, so there is nothing new for a test to check beyond the existing build. Only this file is changing, though other files probably carry similar stale comments that need the same check.